The test suite for the tile table's filled words covers tool panels, doors, washers, TNT, hens and priced tiles, but nothing checks that an old hanging clock shows the game's time. A clock whose hands sit still or turn the wrong way would go unnoticed. What is wanted is coverage showing that a placed old hanging clock turns its hour hand with the hours and its minute hand with the minutes, clockwise, matching the gameplay clock. The header comment listing what the suite covers should mention it too.

The suite starts the game through Game.Play, puts tiles with Game.Put and reads the active objects through Host.Active, matching tile sprites by the "Tile__Manager/" key prefix and by spriteName. I follow the same pattern. I put _Tile.id.home._object.clock.old.hang.brown_B_Light at the player's tile, run two frames, then collect the sprites whose names start with "Tile_Clock_Old_Hang_Hand" along with each one's z euler angle. The expected time comes from mag.ui.gameplay._clock.minute and .hour, so the test follows whatever time the game is at and does not fix one.

The expected angles are negative because the hands turn clockwise and Unity's z rotation runs counterclockwise. The minute hand should sit at minute/60 of a full turn. The hour hand is the one named _Hand_Clock. It should sit at (hour % 12)/12 of a turn plus minute/60 of 30 degrees, so it moves between the hour marks. Euler angles come back in the range 0 to 360, so a plain equality check can fail by a whole turn. I compare through a wrapped difference brought into the range -180 to 180 and assert it is zero to two decimal places.

If the clock sets its hands only at some later point, or uses different sprite names, the dictionary lookup throws. That still counts as a clear failure, and I probably need to check the clock tile's code to confirm the names. I also extend the header comment to mention an old clock's hands.